The tavern screen's unit list no longer matches the renamed unit manager API: it still uses the old name for the per-type unit data and the old icon-lookup call, so it fails to build. It should use the current names and keep showing each unit type's tavern image.

TavernUnits walks UnitManager.Instance.unitDict to count slots. Only types with a positive count get a slot, but every count goes into the population total. It then sets each slot's sprite through GetUnitIconNameByType. UnitManager's members are being renamed project-wide, and other callers are moving too: UnitInfoScreen to UnitImageTexture, SquadButton and LeaderShopLeaderTab to UnitIconTexture, and LeaguePlayerInfoPanel to UnitStatsRankTexture. I could keep the old names alive as aliases inside UnitManager. But every caller is switching to one set of names, so I update this file as well and leave no stragglers.

Two points need care. First, I pick UnitTavernTexture, not UnitIconTexture. The tavern probably has its own art, and using the squad icon would quietly change what the tavern shows. Second, mUnitData should still need a look to confirm it enumerates the same type/count pairs as unitDict. If it does, the counting loop and the cannon/catapult big-shadow choice stay untouched.

A test should pin down the slot count and population total for a mix of zero and positive counts, and check that each slot gets the tavern sprite name for its type.